Every printer dialog repeats the same block to run a command: set the wait cursor, call the printer, put the result in the reply box, show errors in a message box, then reset the cursor. The ping dialog has its own copy of it. This behaviour should live in one shared place so the dialogs cannot drift apart and new dialogs stay short.

Today the ping handler builds its report inside a try block. It sets Cursor to WaitCursor, loops with a Ping, and appends each line to a StringBuilder. It adds the Sent/Received/Lost summary, writes the text into tbReply, shows ex.Message in an "Error" box if anything fails, and sets the cursor back to Default in finally. Most of the other dialogs wrap printer.Send the same way, and some also carry their own private ShowReply or AddChoice copies. I am moving that wrapper onto DialogPrinter as a static ShowReply that takes the form, the reply textbox and a delegate that returns a string. Because ping never calls the printer, this helper has to accept any work that produces text, not only a list of commands.

For ping, the StringBuilder and the received counter move inside the lambda, which returns lines.ToString(). That keeps the state local to each call. The count check and early return before the call stay as they are. A test should check that a successful run puts the summary text into tbReply. It should also check that a failure still shows the message box and always restores the cursor. Finally, tbReply should not be overwritten when an exception happens, which matches the old behaviour.